A unit's Container only finds its health part when that part is the HP class or derives from it. Other health parts with their own behaviour are never exposed through Container.HP, so code that goes through the container misses them. Any part providing health should be found there.

Container looks up its parts once, collecting every ContainerComponent in its children and asking Part<T> for the first match of each type. The HP property is typed as the concrete HP class, and Part<T> is constrained to ContainerComponent, so only HP and its subclasses, such as Gate, can fill that slot. I want to type the property as the iHP interface and look it up with Part<iHP>(). Subclassing HP for every variant would force them all to share one implementation, which is the wrong coupling.

For an interface to be a valid type argument, Part<T> has to accept any reference type, so I relax its constraint to class. The search still runs only over the collected ContainerComponents, so an iHP implementer must also be a ContainerComponent to be found. HP probably needs to implement iHP. Every caller of Container.HP then needs a look, because members that exist only on HP will no longer be reachable through the interface. A test should check two things: a Gate is still returned from Container.HP, and a ContainerComponent that implements iHP without deriving from HP is found too.